When the destroy-equipment tip is shown again while its panel is still alive, the currency rows from the previous showing stay in the scroll panel and the new rows get appended after them. Each showing should list only the rows for the current equipment list.

Right now the static entry point stores EquipGUIDList, hooks the OK button, and calls ShowInfo on the existing mInstance. ShowInfo runs NGUITools.AddChild(DragPanel, Template) for each currency field and never clears anything first, which its own comment admits. So a second call on a live panel stacks fresh rows under the stale ones. The fix is to empty DragPanel before ShowInfo runs. I'm putting the cleanup in the reuse branch, not inside ShowInfo, because only that path can hit an already-populated panel. I'll also rewrite the ShowInfo comment so it no longer describes the appending.

The loop walks DragPanel's children from the last index down, so destroying children doesn't shift the positions I still have to visit. It must skip mInstance.Template, since Template may be a child of DragPanel and AddChild clones it. I use NGUITools.Destroy, which probably defers destruction. That means the old rows may linger until the end of the frame, and whether that upsets the panel's grid or reposition logic still needs a look. A test should open the tip twice in a row with different lists and check that the child count matches only the second list, and that Template survives.